The media-files serialization code in the SelleVan.AssetsManager namespace does not compile. It refers to Vision.AssetsManager.Serialization types that do not exist in this project, and it imports an unused SelleVan.Common.Report namespace. Saving the library's media groups into the project file needs to build and work again.

SerializeMediaFiles walks the static groups, builds an AssetsManager.Serialization.Group for each one and fills its Assets list with MediaFile entries. The declared types already resolve to SelleVan.AssetsManager.Serialization. The Group class there holds a MediaTypes Type and a List of MediaFile. However, two constructor calls spell out Vision.AssetsManager.Serialization.Group and Vision.AssetsManager.Serialization.MediaFile. No Vision namespace exists here, so those lines break the build. Even if they resolved, they would be the wrong types for the variables they are assigned to.

The fix is to use the same relative AssetsManager.Serialization qualification the surrounding declarations use. I don't want to add a using alias, which could clash with the Asset types. The SelleVan.Common.Report import looks unused, so I'll drop it. Whether anything in this file still needs it is worth a compile check. A test should serialize a library containing a couple of groups and check each group's Type and Assets.